The default NF-e choices built from a sale use the old field names of the choices record. That record now has a different shape: the final-consumer flag belongs to the recipient, the choices carry a store pickup option, and per-item CFOPs replace the payments map. The defaults have to be built against that shape so the NF-e issue flow compiles and the recipient keeps the final-consumer flag.

Right now EscolhasNfePadrao builds EscolhasNfe with CodNaturezaOperacao, FinalConsumidor, DataSaidaEntrada, Pagamentos and Observacao. The record now uses CodNatureza, RetiradaNaLoja, DhSaiEnt, CfopPorItem and ObservacaoOperador, and it no longer holds the final-consumer flag. That flag now lives on the recipient as FlgConsumidorFinal. I keep the values the same. The nature code is still natureza?.CodNatureza ?? 0, which matches the comment about a missing internal id. The exit date stays null. The per-item CFOP map starts empty, transport still comes from Transporte(), and the operator note falls back to an empty string.

The final-consumer value moves by copying the recipient with `with` and setting FlgConsumidorFinal, so the DestinatarioNfe that Destinatario() returns is left as it is. RetiradaNaLoja defaults to false because nothing in the sale says the customer picks up at the store. Other code that builds or reads EscolhasNfe probably needs the same renames and still needs a look. A test should check that the defaults carry the nature code, or 0 when no nature has the wanted id. It should also check the recipient's FlgConsumidorFinal, pickup false, an empty CFOP map and the observation fallback.